Two problems with the database server connection. First, when the server address is changed, or the web API clients are otherwise recreated, the old functions client stays subscribed. The server accepts only one subscription per installation id, so the new client's subscription fails or clashes. The old subscription should end before new clients take over. Second, uploading local records for a customer sends only the record files in the customer folder itself. Child records, kept in a folder named after their parent record, are never uploaded. They should go up too, under their parent.

Right now ResetWebApiClients is synchronous. It simply replaces FunctionsWebAPIClient, RecordDataWebAPIClient and the other clients with new instances for the given address, or for the one in the settings. Nothing tells the server that the old functions client is gone. The server holds a single subscription per VisuPressInstanceId, so the replacement client is probably refused or shadowed. The fix is to call UnsubscribeFunctionsAPI on the existing client before building the new ones. That only makes sense when UseDataBaseServer is on and a client already exists. Because unsubscribing is awaited, ResetWebApiClients has to become an async Task.

That change ripples out to every caller. The check routine that creates clients when CustomersWebAPIClient is null must await it. So must the settings page that restarts the clients before CheckAndTryStartWebApiServer, or the new clients might be used before the old subscription is released. At startup no client exists yet, so nothing is waited for, and discarding the task there with a comment is enough. I'd rather not block startup on it. I still need to look for any other callers, since a non-awaited call would now silently race.

For the upload, the loop only enumerates files with the record extension directly in each customer folder. I will also collect the record files from each direct subfolder, appending them after the top-level files so that parents are uploaded before their children. The remote path for a child gets the parent folder name inserted between the account number and the record id. Top-level records keep the old path, so their behaviour does not change. Only one level of nesting is picked up. That matches "the folder named after it", but deeper nesting would be ignored.

One edge case is that the skip check for existing records still compares stored ids against the bare file name, so I should check whether GetRecordsAsync reports child ids in a comparable form. Tests should cover several things: the unsubscribe happens exactly once before the new clients are created, and it is skipped when no client exists or the server is disabled. Child files should upload to account/parent/id, after their parents, and top-level uploads should keep their paths.